In the bridge class that forwards COM calls to the app server service, the private field holding the WCF service proxy is named `com`. That is misleading: the same class is called by COM clients, and its comments talk about "the COM caller", so a reader cannot tell whether `com` is the interop caller or the outgoing service channel. Please give the field a name that plainly says it is the service channel, and keep its doc comments in step. Nothing public and no runtime behaviour, including retries, null handling and disposal, should change.

Every service-facing method in this class (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, ProgramLogin, Generic, EjecutarSQL and the rest) calls through one private field typed ServiceReference.IAppServerContract. Set_Appserver fills it with the Channel of a KactusDiscovery.ServiceWrapper, after aborting any previous instance. Dispose aborts it when it is Faulted and closes it otherwise, casting it to System.ServiceModel.IClientChannel each time. The retry blocks call InicializaServer and then call the same field again.

The problem is the name alone. The field is called `com`, but this class is the thing COM clients talk to, and the comments say so: a null result is turned into DBNull "so the COM caller receives an empty variant", and a second failure in a retry "reaches the COM caller". With `com` as the name, a line such as `com.AS_ApplyUpdates(...)` reads as if it calls back into the COM side, when it really goes out over WCF. The object is a client channel: it comes from a wrapper's Channel property and is cast to IClientChannel. So `channel` is the honest name, and it matches those casts. I consider `proxy` or `client`, but `channel` fits the code already in the file best. I leave the type and the public members alone. The field has no access modifier, so it is private, and COM callers never see it, so the rename cannot break the interop surface.

The change is mechanical, but it has to be complete. Every call site moves to the new name, including the second call inside each CommunicationException and TimeoutException handler that retries. The Set_Appserver null check, the Abort cast and the assignment move too. Since I am editing the assignment anyway, I drop the `this.` prefix; it was the only place the field was qualified, and without it the assignment reads like every other use. In Dispose, the State check and both the Abort and Close branches move. The doc comment on Set_Appserver says "com is null until then", and that must name the new field, or the comment will point at nothing. The "COM caller" wording in the other comments stays, because it really means the COM caller, and after the rename it can no longer be mistaken for the field.

I still need to look at InicializaServer. It probably rebuilds the channel by calling Set_Appserver with g_valueA and g_valueB, so it would not touch the field directly. If it does assign the field, it has to be renamed as well or the build fails, and the compiler will catch that. I should also search the project for any reflection or string lookup of a field named "com", though for a private field that is unlikely.

Behaviour must stay the same in every case. Set_Appserver still aborts an existing channel before replacing it. Dispose still does nothing when the field is null, aborts a Faulted channel and closes a healthy one. The retry paths still call InicializaServer once and then retry, and a second failure still propagates. ApplyUpdates still maps a null result to DBNull, and GetRecords still hands back Params as an empty string. Calling any member before Set_Appserver still hits a null field, as the comment warns.

A test cannot see a private rename, so the test should pin the behaviour around the field. After two Set_Appserver calls, the first channel should be aborted. Dispose should call Close on a healthy channel and Abort on a faulted one. A first call that throws CommunicationException should lead to exactly one re-initialisation and one retry. Beyond that, a clean build is the main check.